The table-definition builders across the FenteLor entity classes assign the new TableDefinition to a throwaway local and then return that local. This adds noise without purpose. Each one should return its definition directly, with every argument and behaviour kept exactly as it is.

In mpixnoticexfacility's definition builder, the code creates a TableDefinition named "mpixnoticexfacility" with the mpinum, noticenum and facilitynum columns. It passes the single non-unique mpixnoticexfacility1 index on mpinum, DbSpace.Main, the type and the "dranerel" argument. It stores the result in retVal and returns it on the next line. The local does nothing. I want to return the constructor call directly. The table name, column order, indices, space, type and owner string all stay the same.

The same shape recurs in the other entity classes, such as mpixreferringphys, mpixmedalert, mpnotice, exportgroup and doctypeinfo, so I will apply the same edit there. I will keep each file's own space and index choices untouched. The comments above these calls describe index and storage behaviour, and they stay accurate, so I leave them. No behaviour changes. The existing tests that build these definitions and check name, columns, indices and space should still pass unchanged.